Exceptions thrown by the device classes carry different codes for the same failure depending on which component raised them. A config-file problem, a device that cannot be controlled, a locked device and a lock held by another client each surface under several codes. In this device class, for example, the config-file failure is reported as an initialisation error. Callers who branch on the exception code cannot handle these cases reliably. Each of these four conditions should report one consistent code across all components, under the names ErrConfigFile, NotControllable, Locked and WrongLockingID. The user-facing messages should stay as they are.

In this class, the config-file catch in initialisation wraps the inner exception with the "errConfigFile" message but tags it MTBCtrlInitError. The focus-mapping methods guard on m_OwnerFocus.Accessibility masked with Reachable | Controllable. When neither bit is set, they throw "errNotControllable" tagged MTBCtrlNotOnline. The lock checks throw MTBCtrlIsLocked and MTBCtrlWrongLockingID. The lamp, trigger-mode and microscope-manager code raise the same messages under other names, such as eNotControllable, ATTEMPT_ON_NONSETPROPERTY, eDeviceLocked and COMPONENT_LOCKED. So the resource key already agrees everywhere, but the code attached to it does not.

The fix is to use one code per condition in every component: ErrConfigFile, NotControllable, Locked and WrongLockingID. In this file, the accessibility test also has to move to the flag names HardwareControl | LocalControl, probably because MTBCtrlAccessibility is being reworked at the same time. Before I rely on that pairing, I still need to check the enum definition. I have to confirm that these two bits express "can be driven" the way Reachable and Controllable did, so that a device which passed the guard before still passes. I am keeping the "== MTBCtrlAccessibility.None" comparison and the rule that any one bit is enough.

The other obvious route would be to keep the old codes and add aliases in MTBExceptionCode. That would keep old catch sites compiling, but callers would still see different numeric codes for the same failure, and that is the whole complaint. A single code is the point, so I am rewriting each throw site and leaving the message keys, inner exception and context string alone. The config-file throw keeps its "Device \"" + Name + "\"" context and the wrapped exception.

The order of checks must not change. Every setter tests accessibility first and the lock second. The overloads without a client ID reject any lock through IsLocked. The clientID overloads reject only IsLockedForOtherClient. SetMappingPositionList and SetMappingPositionListEntry first do their own lock check and then forward with the "MTBServer" identity, so the inner call must not fail on the server's own lock. The getters throw only the accessibility error and never a lock error. The CAN send path is different: when neither accessibility bit is set it returns false without touching the port, and it must keep doing that rather than start throwing. The count property getter uses the same guard as the methods.

Beyond this file, the lamp's Set3200K overloads, the trigger-mode getter and setters, and the manager's SetValues overloads all get the same treatment. Their MTBAccessibility checks move to Available | Simulated. MTBExceptionCode itself has to define the four shared members. Any callers, documentation or tests that match on the retired names will need a sweep. Those files are probably outside this change, so I still need to look at them.

Tests should pin down each mapping method with accessibility cleared and expect NotControllable. They should cover each setter with the owner locked and expect Locked, and each clientID overload locked by a different client and expect WrongLockingID. A malformed config entry should produce ErrConfigFile with the inner exception and device-name context intact. Send should return false when neither accessibility bit is set. A case with only one bit set should show that the guard still lets the call through.